The helper service no longer builds against the current service-management contracts and the shared F4SD ticket model. The settings provider's reload, the journal list call and the ticket status and creation-source enum values all changed. I want the service to compile and behave as before against those versions. Ticket states, creation sources, journal lookups and the closed-ticket rules for edit and close links must come out right under the new names. The service also needs to work with a substitute journal service in tests, so that this behaviour can be checked without a database.

Right now the service calls `ReloadSettings(false)` on the global configuration provider before it reads `TicketAndServiceRequestEnabled`. It does this in two places: the ASQL filter builder and the ticket lookup. It fetches journal entries with a four-argument `GetJournalList(activityEOID, false, 0, 50)`. It maps M42 states and entry sources onto `cF4SDTicket` enum members spelled `New`, `Closed`, `OpenAssigned`, `Unknown`, `Email` and `Monitor`. Against the updated contracts and ticket model, none of that compiles. The journal interface now expects six parameters, the reload takes none, and the enum members have new names.

The journal call is the clearest case. A fake `IJournalService` for the tests implements `GetJournalList(Guid, bool, int, int, string objectLinkTemplate, int timeOffset)`. I keep the same arguments as before: object id, not portal-restricted, start 0, count 50. For the new ones I pass `null` for the link template and `0` for the time offset. I don't want the service to start rewriting links inside journal text or shifting timestamps. Timestamps are probably meant to stay as the server stores them, and the F4SD side handles display. Whether `null` is accepted as "no template" by the real service still needs a look, but the fake takes it fine.

For `ReloadSettings` I drop the argument. The comment beside the filter builder says settings are reloaded on every call so the ticket/service-request switch takes effect without a restart, and that intent holds with the parameterless form. What `false` used to control is unclear to me. The new overload's default behaviour should be checked so the reload still really rereads the configuration.

The enum renames are mostly mechanical: `NEW`, `CLOSED`, `UNKNOWN`, and `Mail` for the email source. Two mappings deserve care. InProgress used to report `OpenAssigned`; in the updated model there is an `INPROGRESS` member, which is the honest counterpart, so I map to that and fix the doc comment. That comment currently names OpenAssigned. Assigned, OnHold, Planned and unknown numbers still fall to `UNKNOWN`. The F4SD entry source used to be reported as `Monitor`. The model now has an `F4SD` member, so tickets created from F4SD say so directly. Anything downstream that compared against the old names probably needs a look too.

The closed checks guard two things. Edit links are set only when the status is not `CLOSED`. Close links are set only for incident and service-request CI names, also only when not `CLOSED`. The comparison stays the same; only the member name moves. I have to rename both occurrences, or one branch keeps the old identifier and the build fails there.

The tests should pin down a few things. With the journal fake, the recorded call string for an activity should read as the object id followed by `False 0 50`, which shows the paging and portal flag are unchanged. The state conversion should give `INPROGRESS` for InProgress and `UNKNOWN` for Assigned. Email should map to `Mail` and F4SD to `F4SD`. A closed incident should carry neither edit nor close link, and an open service request should carry both. The tests run without SQL Server through the in-memory data engine setup, so queries against the database fail as if it were unreachable. Only the paths that don't need real data can be asserted this way.